The application's global state is scattered across many parts of the COMMUN partial module and RTF_module. Public fields, constants, enums and Win32 Declare statements are mixed in among routines, which makes shared state hard to find, audit and change. It also risks the same name being declared in two parts of one module. I want these parts to hold only their routines. Every global they currently declare should live in one clear place, or be dropped if nothing uses it. The project must still build, and behaviour must not change.

Right now most partial files of COMMUN and RTF_module open with their own block of Public fields. Examples are the RTF_cv* unit tables, the RTF margins and paper size, the header flags EntDATe and EntNuPag, the title and text font settings, the autosave counters, and the zoom bounds. Some files also hold constants (epsSIG, MAXSNG, HH_HELP_CONTEXT, Stats_FicIni), the e_SeqDraw_device and e_SeqDraw_Page enums, and kernel32/user32 Declare functions. The routines below these blocks read and write them freely. Because a partial module shares a single namespace, where a field is declared makes no difference to callers, but it makes a big difference to anyone hunting for it.

Several of these names are clearly still in use, so deleting them outright would break code. The MAXSNG comment says DecompLineInput relies on it. Stats_Init probably uses Stats_FicIni and the Stats_* fields. The per-column RTFtab arrays are described as indexed from 1. So my plan is to move the declarations, not delete them. I will grep each name across the project. Names with references go into a single declarations location, keeping the same type, visibility (HH_HELP_CONTEXT and Stats_FicIni stay Private/module-level), array shape and initial value. Names with no references can go. I won't leave a copy in both places, because a duplicate member across partial parts fails to compile.

There are some details to watch. Constant values must carry over exactly: epsSIG 0.01, MAXSNG 3.402823E+38, HH_HELP_CONTEXT 15. Fields declared on one line, such as xminZoom…ymaxZoom and NumAutoSav, MaxAutoSav, must keep their individual types. Any Declare that INI or help code still calls needs a new home. RTF_PaperSize exposes an RTFENGINECOMLib type, so its new location must still import that library. The XML summaries that document these fields also need to follow them. Otherwise they end up attached to whatever member comes next, such as the "Reads indices 1 to 5" routine, and they will mislead readers.

For verification, the main check is a clean build with no duplicate-member or undefined-name errors. Beyond that, a test should confirm that a saved page setup (margins, unit tables, header flags) loads and prints as before. It should also check that the statistics INI and the recent-files list (NomDer, Nder up to nine entries) still round-trip.